Settings classes built on DefaultSettings are still stored as XML, but they are now written for Newtonsoft.Json and mark their constructors with [JsonConstructor]. Settings should be stored as readable, indented JSON files. Loading must give the same values that were saved. Lists and dictionaries that a settings class fills in its constructor must not pile up on every load. Saving to a folder that does not exist yet should work rather than fail.

Right now DefaultSettings<T> builds FileName by adding ".xml" to the name and uses XmlFile.Load<T> and XmlFile.Save to read and write it. A plain name is placed under Mitero.GeneralTools.dataPath(). A missing file keeps the defaults, and a load error goes to the catch block. The settings classes are written with Newtonsoft.Json in mind, using [JsonConstructor]. That makes a JSON file through JsonConvert the natural store, not another XML serializer.

With JSON there is a trap. By default Newtonsoft reuses any collection that the constructor of T has already filled and appends the file's items to it, so defaults would double on every load. I will keep one static JsonSerializerSettings with ObjectCreationHandling.Replace and pass it to both the read and the write. The extension becomes ".json". A file that holds "null" or is empty makes DeserializeObject return null, so I fall back to new T() and Settings is never null. Before writing I call Directory.CreateDirectory on the folder of FileName, because a name with its own folder may point somewhere that does not exist yet. I have not checked whether XmlFile.Save created the folder itself. Existing ".xml" files will no longer be found under the new name, so users probably see defaults once. That still needs a look.

Tests should cover several cases. A round trip of a class such as ElevationLabelDefaults must give back the same values. A list filled in the constructor must keep its saved count after loading. A missing file and a "null" file must both give the defaults. Saving into a folder that does not exist must create the folder and the file.